After an online connection-status write fails, its worker thread stops but stays referenced. Every later "go online" call then does nothing, so the user is never marked connected again for the rest of the session. A new online call should retry.

Today UpdateConnectionStatus(true) returns at once whenever connectionUpdater is non-null. The guard is meant to keep at most one online write in flight. A worker whose write failed probably never clears that field, though, so a dead thread blocks every retry. The fix is to read the field once into a local and return only if that thread exists and its ThreadState is not Stopped. A stopped worker then falls through to the locked section and gets replaced. I could try clearing the field on every failure path in the worker instead, but checking the thread state covers any way a worker ends without resetting the field.

The offline branch has related problems. It checks for Running or Background, but Running is zero, so a background thread blocked in a wait reports Background combined with WaitSleepJoin, and that comparison misses it. IsAlive is clearer. The offline branch should also skip the write when Logged is null.

The test plants a started-and-joined thread in the private field through reflection. It then asserts that going online still stores Connected for the user.